The generated partial controller classes don't agree on where their base classes live. Some name DirectorySupportControllerBase or DirectoryControllerBase under CompanyProfiles.Controllers, and others use Support.Controllers, Directory.Controllers or Generated. All parts of a partial class must name the same real base type, or it won't compile. These references should point at the single shared base.

This part of DynamicEditCompanyGroupLogSupportControllerGenerated derives from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectorySupportControllerBase. Other parts of the same partial class name different namespaces for it: Directory.Controllers, and a Directory-alias form. Every part of a partial class must resolve to the same base, so these have to be reconciled. The target is the one base in AlneDex.Directory.Mvc, and I assume both DirectorySupportControllerBase and DirectoryControllerBase are there. That is probably where the shared bases now live, but I still need to confirm it.

I'll write the base fully qualified as AlneDex.Directory.Mvc.DirectorySupportControllerBase. Adding a using instead would work, but the alias "Directory" in one sibling file makes short names ambiguous. The generic argument, DynamicMyCompanyProfileModel, stays the same. The same fix has to go into every part of this class and into the sibling generated classes. Those are DynamicEditFinancialRecord, EditGroupShare, DynamicEditGroupShare3 and DynamicMyCompanyProfile, the last on DirectoryControllerBase. The generator templates probably need the same change. The test is that the project builds and each controller resolves to a single base type.